Several problems in the docflow property handling need fixing. Building the editable properties for a docflow property with no model node throws instead of showing an editable Value. For binding properties, the document field gets the raw input (for example, the text typed in) rather than the converted value, so the document and the stored value can disagree. When a key lookup fails, the value is silently replaced with null. Aggregated collection values computed through an expression are returned lazily rather than as a finished list. The document field and the stored value should stay consistent, and failures should not wipe existing data.

When the dynamic properties are built, the Value property's editable flag comes from `!Instance.Model.IsCalculated`. A property without a model node therefore throws a null reference there. The value setter already guards with `Instance.Model != null && Instance.Model.IsCalculated`, so the natural fix is to use the same test here. A property with no model is then treated as not calculated and stays editable, which matches how the setter already treats it.

The binding path in the setter has an ordering bug. For an `IModelDocflowBindingProperty`, it finds the bound member, sets `Instance.ValueType` to the member's type, and then calls `SetValue` on the document straight away with the incoming value. Only after that does the rest of the method convert the value. A string aimed at a domain component is turned into an object via `GetObjectByKey`, and text is parsed with the current culture into a number or other primitive. So the document field receives the unconverted input, while the stored value gets the converted one. I don't want to copy the conversion logic into the binding branch. Instead, I'll remember the member in a local and write to the document once, after all conversion is done and just before the storage step. Setting `ValueType` early still has to happen, because the later `PropertyType` checks rely on the bound member's type.

The catch around the key lookup currently sets `value = null` and carries on, which clears the stored value (and the bound field would get null too). I'd rather log the exception with `Tracing.Tracer.LogError` and return. Because the document write now comes later, returning early also leaves the bound field untouched, so both stay as they were. I'm not changing the swallowed storage failure at the end. I'm also leaving the behaviour for text that fails to parse alone; I should still check how that path sets the value before the document write, so I know what the bound field receives in that case.

In the aggregated collection getter, when `ValueExpression` is set, the result of `Select` over `ModelExpressionCalculator.GetValue` is returned unmaterialised. Every enumeration re-runs the expression, and the work is deferred until the caller iterates. The other branch already returns a list. Adding `ToList()` makes both branches return a concrete list that is evaluated once.

Tests should cover four things. First, building properties for an instance with a null Model doesn't throw and gives an editable Value. Second, setting a binding property with text or a key string leaves the document field holding the parsed number or the looked-up object, equal to what is stored. Third, a failing key lookup leaves both the document field and the stored value unchanged. Fourth, an aggregated value with a `ValueExpression` comes back as a list whose contents don't change when it is enumerated again.